A grab bag's pool view needs to show one tile per token colour, but token rows carry no colour. TokenData currently loads only ID, Desc, TokenTexture and Rarity. Tokens need to expose the colour group they belong to, read from the token table.

TokenData reads each row through TFUtils in Populate: ID, Desc and TokenTexture as strings, and Rarity as an int that defaults to 0. Nothing in the row says which colour group a token belongs to. The grab bag pool wants one tile per colour, so it has no way to group tokens. Deriving the colour from the texture name or the ID would be fragile. A separate TokenColor string column keeps it explicit. I expose it with the same private-set pattern and load it with TFUtils.LoadString, defaulting to string.Empty like the other string fields.

Rows without the column get an empty colour. The pool code probably needs to decide whether those are skipped or grouped together, and that code still needs a look. A test should populate a dictionary with TokenColor and check that the value comes through unchanged. It should also check that a dictionary lacking the key yields an empty string and not null.